The ChangePortState tests check that the port table is left alone by taking two separate snapshots: one of the other ports and one of the changed row. The per-port snapshot this test class already uses does both in one string. It should be usable from every test class rather than kept private here.

Right now `Ports(machine, port, columns)` is a private static helper in this test class. It aggregates every port row as jsonb text, ordered by machinename and portname. For the one named port it strips the listed columns plus lasteventname, lasteventuser, lasteventtime and lasteventcomment. So a single before/after comparison shows that only those fields moved on that port, and nothing else moved anywhere. The ChangePortState tests still build their checks from WHERE-clause fragments (`Others`, `Row`, `Stamped`, `"true"`). That needs two snapshots per test and probably a helper of their own.

I'm moving the helper into the shared base class as `protected static`, next to `Sql`, which it calls. Copying it into the other class would only duplicate the SQL. Those tests then call `Ports("3CIPI01", "P01", "portstatename")` and similar. For the "nothing changed" cases they pass empty machine and port names, so no row matches and every row is compared in full. That empty-name case, and the fact that lasteventtime is dropped only for the one port, are what the updated tests should pin down.